Plain OKOnly message boxes show an information icon, unlike the standard message box, which shows none for OKOnly. Also, closing a Yes/No/Cancel confirmation with the window's close box answers OK, when it should answer Cancel. Callers can then mistake a dismissed question for a confirmed one.

Today, in MsgBoxForm, any type that is not a confirmation or an error falls into the final Else branch. That branch sets _Typ to MsgBoxTyp.Info and always shows SystemIcons.Information, so OKOnly looks the same as a real Info box. The fix is to test the incoming Typ for the Info bit there and leave PictureEdit1 empty when the bit is missing. _Typ can stay Info, because it only drives the buttons and the close handling, and both should stay the same as for Info. I prefer this to a separate enum member for plain boxes, which would touch every branch. In MessageBoxHelper, the caption for OKOnly also changes to an empty string, so box and caption match.

MsgBoxForm_FormClosed maps a close without a button press to 7 (No) for Sicher and to 1 (OK) for everything else, including SicherAbrech. I add a SicherAbrech case that answers 2 (Cancel). Tests should check four things: OKOnly has no image and Info has one; a SicherAbrech box closed without a button returns 2; Sicher still returns 7; and other types still return 1.